On Mono, the CAN list form can fail while its grid is being filled. A cell-enter event fires for a row whose first cell holds no id yet, and the handler then tries to load the detail grid from that missing id. Populating the list should work without errors on Mono as it does on .NET.

dgvCan_CellClick handles both CellEnter and CellClick. Today it only skips header rows (RowIndex = -1) and the first event after the form gains focus, which the foco flag swallows. After that it calls cargaGrilla2 with Cells(0).Value.ToString. Under Mono, CellEnter is raised while Rows.Add is still filling the row, so column 0 is still Nothing. ToString on Nothing throws. Even if it did not throw, there is no id to load the second grid from.

The fix is to widen the existing guard so the handler also exits when Cells(0).Value is Nothing. I could instead suppress events with a flag around the Rows.Add loop, but that means touching every place that fills the grid. A null check in the handler covers all of them.

The check must sit before the foco test. Otherwise a premature CellEnter would consume the flag, and the real first click after focus would no longer be the one skipped.

A test should add rows to dgvCan and confirm that no exception occurs and cargaGrilla2 is not called for the half-built row. A normal click on a filled row should still load the detail grid.